The unmanaged-client cleanup in the MNetCom wrapper checks for and resets the native pointer using awkward explicit casts of zero to a pointer type. This is hard to read and inconsistent with idiomatic C# unsafe code. I want these null checks and resets written plainly, with the same behaviour.

Today both CleanupUnmgd and the disposing branch of the dispose method check pClient by comparing it to (NetCom.NetComClient*)0. If it is non-zero, they call MSample64_deleteMNetComClient and then set pClient back to the same cast zero. It works, but the cast literal is noisy, and it repeats in four places. In unsafe C#, a pointer can be compared with and assigned the null literal directly, and that yields the same zero pointer. So I'll replace each cast-zero with null.

This only changes readability. The guard still stops a double delete, and resetting the pointer still makes a later cleanup call a no-op. I'm leaving the non-disposing else branch alone. A test could call cleanup twice, and dispose after cleanup, and check that the native delete runs only once. Beyond that, existing construction/disposal tests should be enough.